The Welk guard enemy script works, but it is hard to read and one of its comments is wrong. The footstep code says the volume reaches zero at 20 units (400 squared), but the formula actually fades to zero at about 28 units (800 squared). Anyone tuning audio from that comment will get the wrong numbers. The code also has cryptic local names, redundant qualifiers, and awkward assign-then-pass counter updates. I want the script tidied and the comment corrected, with no change to gameplay, achievements or sound behaviour, so the next person can safely change guard logic.

The guard script drives the guard's AI tick, the alarm and stealth sighting checks, catches, burn and melt deaths, and a footstep coroutine. Behaviourally it is fine. The problem is legibility. The locals are named `VD`, `casted`, `atarget`, `d`, `aD` and `v`, which say nothing. A sprite spawned from `pAlerted` is stored in a variable called `confused`, which is the name of a different effect. Animations are played through `base.animation`, and the script also uses `base.GetComponent` and `this.gameObject` where the plain member would do. Achievement counters are bumped with an assignment expression inside the argument list, such as `CritterEscape.WelkGuardsKOd = CritterEscape.WelkGuardsKOd + 1`. That pattern needed a comment just to explain the evaluation order.

The one real error is in the footstep comment. Volume is `1 - d * 0.000625 - 0.5`, where `d` is a squared distance. That expression hits zero when `d` is 800, which is roughly 28 units. The comment says 20 units and 400 squared. I am correcting it to 800 squared, about 28 units. The outer gate of `d < 1600` (40 units) stays, and so does the clamp at zero.

For the counters I am using a pre-increment, as in `++CritterEscape.WelkGuardsKOd`. It yields the new value exactly as the assignment expression did, so `AchievementsManager.CheckForAchievement` still receives the post-increment total. I am keeping the existing comments that say the new total is what gets checked, with tightened wording. I am not splitting each increment into a separate statement, because the one-liner with `++` reads clearly and keeps each site to one line.

The renames are `viewDistance`, `candidate`, `sighted`, `stepDelayScale` and `volume`. The `pAlerted` instances become `alerted`, while the spawn that really is the confused effect keeps `confused`. A few things need checking. C# rejects a local whose name clashes with one in an enclosing or overlapping scope, so I have to confirm that `alerted` and `confused` live in disjoint branches. In the footstep coroutine, renaming `d` to `distance` reuses a name the tick also assigns. That is probably a field, so the local would shadow it, which is legal but deserves a look so nothing in the coroutine meant the field.

Dropping `base.` from `animation` and `GetComponent` is only neutral if no class between `CEEnemy` and this guard hides those members with `new`. I will check the hierarchy before relying on that. `Destroy(gameObject, …)` is identical to the `this.` form.

The `(float)` cast on `Random.Range(3, 8)` goes. The integer overload is what was being called before and still is, and the int converts implicitly to the float that `WaitForSeconds` takes. So the flavour-clip cooldown is still a whole number of seconds, drawn from that same integer call. I am leaving the `0.000625` constant and the `RunSpeed / Speed` step scaling alone.

Since nothing should change at runtime, tests should pin the existing behaviour. A rampage knockdown should increment `WelkGuardsKOd` once and pass the new total. A later `Burn` or `Melt` on the same guard must not count it again. A catch should pass the incremented `KOdByWelkGuard` or `CrittersSacrificed` value. Stealth mode should still zero the view distance even while alarmed. Footstep volume should be 0.5 at distance zero and 0 at a squared distance of 800 or more.